The worktrees panel shows a stored status that can be stale. If a worktree gains or loses uncommitted changes outside the app, the list shows the wrong status. The delete confirmation can then omit its uncommitted-changes warning. Statuses and the delete warning should reflect git's current state.

Today the panel's load path calls WorktreeService.ListWorktreesAsync and shows whatever status each stored Worktree carries. DeleteWorktreeAsync decides hasChanges from worktree.Status on the object it was handed when the list loaded. Nothing re-reads git, so an edit made after the last status update goes unnoticed. The delete prompt then says nothing about uncommitted changes. The MainLayout comment says a dirty worktree is deleted with force, so the prompt matters.

On load, I'll call RefreshStatusAsync for each listed worktree and then list again, so the panel holds refreshed statuses. Before the delete prompt, I'll refresh that one worktree and re-read it with GetWorktreeAsync, rather than trusting the snapshot. A null result from GetWorktreeAsync simply counts as no changes. The same stale read probably exists in MainLayout's delete path and in WorktreesSidePanel's load, so both need the same treatment. A test should dirty a worktree after the list renders, trigger delete, and assert the prompt carries the uncommitted-changes warning.